The main-menu carousel ignores the "mainmenu_scroll" remote config. Cards always show in the order they were laid out in the scene, and a card can only be hidden by its own activity check. The remote config should be able to set each card's position in the carousel and switch cards off. A card that is switched off should sit with the other disabled cards and should not get a page toggle. The carousel should also follow the config when it arrives after the menu is already open.

Right now `Reset` in `UIEconomyScroll` goes through `elements` in their stored order. It parents each card under `scroll.content` or `disabledContentParent` according to `GetInvisibleElements`, which only checks `IsActive()`. It calls `Setup` only on visible cards, and `Setup` on `UIEconomyScrollElement` is empty. The element's `OnEnable`, `OnDisable` and `OnRemoteReaded` are empty too. So nothing reads the remote config, and nothing can reorder or hide a card from it.

I want `Setup` to fetch the card's row through `RemoteQuery.GetMainmenuScrollItemById(item)` and store it in `scrollItem`. `Reset` then works in three steps:
- It calls `Setup` on every element first. This step comes first because `GetInvisibleElements` now also checks `scrollItem.visible`, so hidden cards need their row too.
- It walks the elements ordered by `scrollItem.position`.
- It calls `SetAsLastSibling` after each reparent. Calling `SetParent` onto the parent a card already has does not change its sibling index, so without this step the order would not change.

Toggles still follow the number of visible cards. I also need to check what `GetMainmenuScrollItemById` returns for an item missing from the config. A null there would throw in both the ordering and the visibility check.

For late config, the scroll and each element subscribe to `ManagerResourcesRemoteConfig.OnRemoteConfigReaded`, and each removes its handler on disable. `Reset` runs `Setup` on all cards itself, so the order in which the handlers fire does not matter.

The test sets the server value, then lays out the cards as vip, starter_pack, daily_reward, which is the reverse of the config. It checks four things:
- content holds only two cards.
- daily_reward comes before vip.
- starter_pack ends up under the disabled parent.
- exactly two toggles are active.